The configuration library's parameter identifiers have been renamed, and the seismogram loading form still refers to the old names, so it no longer builds against the library. The form should keep reading and saving the same user settings under the library's new identifiers. Those settings are the remembered seismogram folder, the automatic wave-file option, the graph on/off toggle, the echo offset and the warning setting checked before a file is read. A user's saved preferences should carry on working as before, and the other forms that use the renamed identifiers need the same update.

This form talks to the configuration store through `Config.GetParameterForID` and `SetParameterForID` in several places, all keyed by members of `QVSConfiguration.EnumSets.PValues`. When the user picks a file and `.SaveFolderName` is set, it saves the folder part of the path with `NameFromPathAndFilename(sResult, True)` and, if that succeeds, updates `SeismoFolderLocation`. When the form loads, it reads the auto-wave and graph flags inside Try blocks and falls back to False and True. It also restores `nudEchoOffset` from a remembered value. The two toolbar toggles write "0" or "1" back. The file-reading path reads a warning flag into `WarnAndProceme` before it does anything else.

All of those members have been renamed in the configuration library, so every reference here is now a compile error. The new names are grouped by area: the folder becomes `filesDefaultSeismoFolder`, the auto-wave flag `audioAutoWave`, the graph flag `audioGraphing`, the echo offset `audioDefaultEchoOffset`, and the warning flag `audioDeleteTempFiles`. The same rename reaches other forms. `FMMSCompare` stores its decimal places under `numsLastCalcDP`. `FQDMain` uses `plotIRISMdaBase` and `noaskSingleFileImport`, `FConfigDB` uses `geTargetHeight` and `geTargetHeightTilted`, and the log entry types and operational mode get prefixed names. So this is one sweep across all callers, and this form is only one piece of it.

Another route would be to keep the old names as aliases in the enum so this file needs no edits. I'd rather not. Two names for one setting invites the old spelling to spread again, and the library has already committed to the new scheme. Editing the call sites is mechanical and leaves the logic alone: the Try/Catch fallbacks, the "0"/"1" strings, the `CType` conversions and the success checks all stay exactly as they are.

The point needing care is the mapping itself. For most members the new name clearly describes the same setting. The warning flag read into `WarnAndProceme` now maps to `audioDeleteTempFiles`, and that name doesn't obviously match the old one. Before I touch that line I want to check in the library that it carries the same numeric ID as the old member. If it doesn't, users' stored values would be read as a different setting. This matters most for the flags, because a wrong or missing value quietly falls into the Catch defaults, and nothing visibly fails.

The graph toggle and the auto-wave toggle must each read and write the same identifier. Otherwise the button text and the stored state drift apart after a restart. The folder save must stay in step too: `SeismoFolderLocation` only updates when the write under the new ID returns success, so a mismatched ID would also stop the in-memory location from changing.

For testing, I'd pin down a round trip for each setting. Toggle Graph and Wave, close and reopen the form, and check that the buttons and the `m_bMakeGraph` and `m_bAutoWave` state come back as set. Pick a file with folder saving enabled and confirm the next open starts in that folder. Set an echo offset and confirm it is restored. A settings store written before the rename should still load the same values. That shows the renamed members keep their IDs, and it tells me whether the warning flag mapping is right.